When a ChangeMats motion names a replacement material that does not exist, the matched slot in the after-state material list is overwritten with nothing. Parsing should still succeed, an error naming the missing material should be logged, and that slot should keep its current material.

Today the ChangeMats setup loops over the new material names and looks each one up into temp. It adds temp to newMats, and whenever i < chageIndex.Count it writes temp into tempMats[chageIndex[i]]. A name that cannot be found leaves temp null, and that null goes straight into the after-state list. The slot ends up empty instead of keeping its name, and anything that later reads tempMats probably trips over it.

I'll treat a missing material the same way the code already treats extra names beyond the matched indices. It stays in newMats but is not placed, so the guarded assignment also requires temp != null and the slot keeps its current name. I'm not failing the whole row the way the "Red" case does, because that rule covers a different kind of fault. Any code that reads newMats may now meet a null entry and needs a look. I also still need to check that the lookup logs an error for the missing name. The test should show that a row with group Screen and the single name Glass parses to true, and that Engine.Errors() has an entry containing "Glass" and "不存在".